The client code in the Caltavex namespace has names that make it harder to read and maintain than it should be. The delimiter constant is misspelled. The parsed response code is held in a variable with an unclear name. The nickname callback on the listener interface takes parameters called p and p_2, which tell implementers nothing. There are also small bits of noise, such as a redundant conditional and fully qualified type names. I want a readability cleanup with no behavior change: clearer names throughout, including the listener interface and every implementation of it, so callers and test doubles stay consistent.

Right now the client splits event lines and response lines on a static char array named DELIMETER, a single space. The doc comment stays accurate because splitting on single spaces keeps empty tokens. ProcessResponse parses tokens[0] into an int called clazz. Codes strictly between 200 and 299 leave the request pending, 211 on a USER request raises a join, and 200 completes the USER request. Close sets connected to false, but only inside an "if (connected)" guard, which adds nothing since the end state is the same either way. Start builds its writer and reader with System.IO.StreamWriter and System.IO.StreamReader fully qualified.

None of this is a functional bug. The cost is readability. The misspelling spreads to every Split call. "clazz" suggests a response class, but the value is the full numeric code and is compared against exact values like 200 and 211, so "code" describes it better. On the listener interface, OnSetNicknameEvent(string p, string p_2) reads like placeholder names. The other callbacks already use userId, and the doc comment says the callback fires when a user changes their name, so userId and nickname fit.

I'll rename DELIMETER to DELIMITER and clazz to code, and drop the guard so Close simply assigns connected = false. Before shortening the stream types I need to check that the file has a using for System.IO. If it doesn't, I'll add one, otherwise the file won't compile. I'm deliberately not changing the Split semantics, for example to RemoveEmptyEntries. The comment warns that double spaces shift token indexes, but changing that would alter which token lands where, and this is meant to be a pure rename. The range check on code stays exactly as it is.

Renaming the interface parameters doesn't break implementers in C#, but I'll update each implementation to match so they stay consistent and any named-argument callers still line up. That covers the service class in DHOAgent.Services and the two test listener doubles. The test doubles still record "NICK userId nickname", so their output strings don't change. The existing tests should pass unmodified, and that is the real check here. Response parsing for 200, the 201–298 range and 211, event tokenizing, and Close still reporting to the listener should all behave as before.